Some lines crash the painter instead of being handled. A bare "unset " with no character after it throws. So does a tag with no closing '>', like "<text d", or a tag whose last character is a quoted '>', like "<text 'c'>". These lines should draw sensibly, and an unclosed tag should run to the end of its line.

In the "unset " branch, the code reads Line[6] without checking the length. A line that is exactly "unset " has nothing at that position, so it throws. The tag scanner has two problems. It loops on Line.IndexOf('>', i + 1) while the found '>' is wrapped in single quotes. When no '>' exists, i becomes -1 and Line[i - 1] throws. When the closing '>' is the last character and is preceded by a quote, as in "<text 'c'>", the check on Line[i + 1] runs past the end of the line.

I'll add a length guard before Line[6]. In the scanner, a missing '>' maps to Line.Length, so the Substring takes the rest of the line. The quote test only runs when a character follows i. One test used "unset \nef" as its failing line, so it needs a different line that still fails. New cases should check that "unset " draws nothing, that "<text 'c'>" prints 'c', and that "<text d" prints d.